The search helpers IndexOfID and IndexOfTipo in the card-type collection keep their result in a local called `num`, which reads as a count rather than a position. The local should be renamed so the intent is clear at a glance, with no change in behaviour.

Both IndexOfID and IndexOfTipo start a local `num` at -1 and walk the list while `i < base.Count` and `num == -1`. The first element whose CartaoTipoID, or whose Tipo, matches sets `num = i`, which ends the loop, and the value is returned. With duplicates the lowest index wins, and a miss gives -1. The name `num` hides that this is a position. I rename it to `index` in both methods, since that matches what IndexOf callers expect. I leave the loop shape alone, including the sentinel in the loop condition, rather than switching to an early return. That keeps the change purely cosmetic and easy to check.

Behaviour must not change. Any test should confirm, for both methods, that the first match is returned when there are duplicates, that -1 comes back for an empty list or a missing key, and that a match at the last position is found. No other files are changing alongside this one.